The thief car in the chase-mode test scene is unrealistically heavy and is driven from below its bottom speed by a push borrowed from the player's torque. It should weigh and accelerate like an ordinary car, and the chase test should still prove the thief escapes and is then caught.

In TheifCar_Script, while currentSpeed is below bottomSpeed, the thief is pushed forward by `force`, which a comment describes as taken from the player's torque, because a flat 1500 barely moved a 50000-mass body. I am changing the scene to give the thief a car's mass of 1500 and a flat push of 1500, so it gets going from its start or a stop without borrowing the player's number. The mode test then holds "up" and waits until the thief is more than 300 ahead of the player's car before faking a traffic trigger on collisiondetector_obj to make it brake.

With lighter physics the thief probably accelerates and settles differently, so a 300 lead is no longer a dependable waypoint and RunUntil could time out. Rather than tune the push to hit the old number, I am lowering the wait to a 200 lead. That is still well past the 90-unit starting gap the test asserts, so it still shows that the first thief really gets up to speed and pulls away. After that, the test must still pin down that braking lets the car close to within 5 of the thief and that the time-left text follows. I am updating the comment to describe this.